Several test classes each carry their own private helper for reading non-public fields by reflection. The copies disagree. Some look only on the object's runtime type and return an untyped object. Others cast to a type, and some walk the base classes. In this file there is also inline reflection for the "ColorChanged" handler and for "mPrintFileIndex". The result is duplicated code, and lookups that fail on inherited fields or compare boxed values awkwardly. I want every test to read private state the same way: typed, and able to find fields declared on base classes.

In this test file, an untyped Field(object, string) helper calls GetField with Instance | NonPublic on the runtime type and returns object. The asserts compare an enum constant against that boxed object. That passes through the generic Assert.Equal<object> overload, so the comparison is between boxed objects rather than typed values. Two places skip the helper entirely. PickColor fetches the ColorChanged delegate with typeof(LVColorItem).GetField. The print test reads mPrintFileIndex through typeof(LVDamAntModuleFrm). Other test classes have their own Field<T>. One uses the runtime type only and also allows Public. Two walk BaseType with DeclaredOnly and throw MissingFieldException when nothing matches. The walking version is the most capable, so it should become the one shared implementation.

I plan a single internal static class holding Field<T>, based on the base-walking loop. Each test file brings it in with a using static directive, and the local copies go away. Using a static import rather than a base test class keeps the call sites as they are, Field<T>(obj, "name"). It also avoids forcing an inheritance hierarchy onto fixtures that already take constructor parameters, such as View3DTests with its RunningProgram. In this file I switch the three enum asserts to Field<LVPolarZeroPosition>, Field<LV3dDisplayMode> and Field<LV3dDisplayRes>, so the typed overload compares the actual values. ColorChanged becomes Field<EventHandler> and mPrintFileIndex becomes Field<int>. Files that no longer use reflection directly should drop their System.Reflection import. This file probably still needs it if anything else here uses BindingFlags, so I'll check before removing it.

Edge cases need some thought. Walking from GetType() instead of a fixed typeof changes which class the search starts at. If a subclass declared a same-named field, the most derived one would win. That probably doesn't happen for these names, but it's worth a glance. For a field-like event such as ColorChanged, the backing field is null when no handler is attached. Casting null to EventHandler succeeds, but invoking it would throw. That is the same behaviour as before. An unboxing cast to int or an enum throws InvalidCastException if the field's type differs. That fails louder than before, which is acceptable for tests. A missing name now throws MissingFieldException instead of a NullReferenceException.

No new test is needed. The existing options and printing tests should keep passing unchanged, which pins down that the typed reads return the same values as the old untyped ones. Beyond that, the other test files only need to compile against the shared helper.